Filling a PPTX template puts values in the wrong place when the schema has a slide group. The group is filled first, which clones or removes slides. Only then are the anchors of table-row groups, named fields and photo slots looked up, by index, against the new slide order. A field or slot on a slide after a repeated group therefore lands on a different slide than the outline showed, or fails to resolve. Every anchor should name the same element the outline listed, however many slides a group adds or removes.

The filler in `PptxTemplateFiller` works in four passes. First it fills slide groups, which repeat their anchor slides. It then builds `slides` with `PptxStructureIndexer.OrderedSlides(presentation)` and fills row groups, then named fields, then slots. `FillRowGroup` resolves `AnchorStart` and `AnchorEnd` itself, and the field and slot loops call `ResolveElement(slides, …)` inline. All of these lookups run against the slide list as it stands after pass one. An anchor is a positional path taken from the outline of the untouched template, so once a slide group clones or drops slides, every anchor that points past that group is off by the number of slides added or removed.

The fix is to take one snapshot of the ordered slides before the slide-group pass and resolve every non-slide target against it up front. That means the first and last `A.TableRow` of each row group, the scope element of each field, and the `P.Picture` of each slot. The passes then work on element references rather than positions. OpenXml elements are live objects, so a reference resolved before the clone still points at the same node in the original slide part after new slides are inserted. This is the same idea as the XLSX filler, where field cells are now resolved before groups shift rows. Keeping the two fillers consistent matters.

I could instead re-index each anchor with a computed offset from the slide groups, but that duplicates the group logic and breaks on removed slides. Resolving early is simpler. It also covers a second, quieter case: two row groups in the same table. Filling the upper one inserts rows and would shift the lower one's row index. With both pairs resolved first, each group keeps its own rows. `FillRowGroup` then takes `first` and `last` directly, and its guard stays as it is: both rows must be non-null and share a parent, otherwise the group is left untouched.

On failure behaviour, a field anchor that does not resolve still throws the same "Âncora … não resolve." exception. It now does so before any slide is cloned, which is arguably better because nothing is half-filled. A slot whose anchor is not a picture still resolves to null and is skipped silently, and a row group with a bad anchor still does nothing. `SlideOf(slides, slot.Anchor)` still uses `slides`, which is now the early snapshot, so it also sees the original indices. It needs a look to confirm that this gives the right slide part when the slot's slide was one a group removed.

Some cases remain open. An anchor inside a slide that is itself part of a slide group now resolves to the element on the original slide. Whether that slide survives, and whether its clones were taken before or after the field was written, depends on the slide-group code. I probably need to check it so I don't assume anything there. Zero items in a slide group removes slides, so any target on them refers to a detached element, and writing to it is harmless but invisible.

Tests should build a PPTX with a slide group followed by a later slide holding a field, a table row group and a picture slot. The group should be filled with several items, and then with zero. The tests should assert that the field text, the repeated rows and the swapped image all appear on the slide that followed the group in the template. A second test should put two row groups in one table and check that both expand correctly. A third should confirm that an unresolvable field anchor throws.